Exit, and f with the landscape key, end the whole application rather than closing the calculator window. That makes it impossible to drive the calculator in-process: open it, close it, and reopen it to check that state is saved and reloaded. The state should still be saved on the way out. Separately, g GTO can pick up digits left over from earlier entry.

Today the key handler calls Application.Exit for both the Exit key and the f-prefixed exit, which tears down the process. Calling Close instead closes only this window. It should run the same Closed handler that saves the state, so a new frm12C opened in the same folder loads what the last one wrote. The GTO branch arms bool_Pending but leaves str_temp as it was. CheckGoto tests Strings.Len(str_temp) >= 3, so stale characters could complete a step number early. I'll clear str_temp as GTO arms and update the comment that says it is cleared only later.

This part of the partial class declares the calculator's state: toggles, arrays, status ints, Stack and j/k. I'm moving those declarations into another part of frm12C so this file holds only methods like BackStep. The compiler will flag any name I fail to redeclare. Tests should pin down several things: Exit disposes the form, and a fresh window shows 42.00 with R.2 and BEGIN restored. A plain Close writes a non-empty DATA.txt. In landscape, f Clx disposes the form.